A connection's object providers (tables, views, functions, procedures, indexes, keys, constraints, triggers, schemas, tablespaces and the privilege providers) can only be reached from outside VSConnection by reflecting over its protected fields by name. The example jobs and the tests both do this, which is brittle: a field rename fails only at run time, and casts are needed everywhere. Callers should be able to reach each provider directly and with its proper type.

VSConnection holds its object providers in protected fields such as tablesFolderProvider, procFolderProvider and indexObjectProvider. Code outside the class hierarchy reaches them today by walking typeof(VSConnection).GetFields with NonPublic and checking IsFamily, or by calling GetField with a string name and casting the result to VSIndex, VSProc or VSFunc. That ties every caller to private naming, gives no compile-time check, and loses the concrete type. I add one public read-only getter per field on VSConnection, grouped in a region, each typed as its field is: VSFunc for functions, VSProc for procedures, VSIndex for indexes, and VSObjectProvider for the rest. I keep the fields themselves as they are so that subclasses that assign them keep working. I add no setters, because the host only needs to read.

The callers then move over. The example's listing prints a fixed set of name/value pairs, not the reflected fields. The Indexes, Procedures and Functions jobs use the getters, and the Provider<T> helper and its System.Reflection import go. In the tests, the ObjectProvider helper goes, the non-null check runs over every getter but ProcFolderProvider, and the procedure-type and index-command assertions read the properties. A test should pin down that every getter is non-null on a fresh connection, that ProcFolderProvider has the expected type for each provider variant, and that IndexObjectProvider still builds a command that filters on the table.